When a conductor job observation lists the same baggage car more than once in its baggage capacity, the piece-commitment fit check throws instead of answering. Such an observation should simply be judged not to fit, so validation produces a clean rejection rather than an exception.

PieceCommitmentsFit builds a dictionary of available pieces keyed by RollingStockId from child.Passenger.Baggage.Capacity, using Dictionary.Add. The comment admits Add throws on a duplicate car id, and that is the enforcement mechanism for "each car appears once". So a malformed observation escapes the validator as an ArgumentException, when this method's whole job is to return a bool. The caller probably expects a yes/no and has no reason to catch anything.

I'll switch to TryAdd and return false on the first duplicate. That keeps the rule (a car may appear only once) but expresses it as a validation failure. I considered summing duplicate rows or letting the last one win, but that would silently accept data the rule forbids, so rejecting is right. I'll update the comment to say duplicates are rejected. Station cargo capacity rows come next in the method. Whether they can collide with baggage ids needs a separate look. A test should feed two baggage rows with the same RollingStockId and assert the method returns false without throwing, and check that unique ids still behave as before.